Generating CDT panel output crashes with a null reference when a jack stud in a wall has no matching framing station. Today that one missing station aborts the whole panel's output. In that case the nail range between jack studs should fall back to the panel header's extents, MinX and MaxX, and output should continue normally. This keeps otherwise valid panels from failing on incomplete station data.

The code picks the leftmost and rightmost jack studs from the vertical member list. It then looks up their framing stations by MemberRecordId, LastOrDefault for the first stud and FirstOrDefault for the second. From those it reads XBegin.Value to set num1 and num2, which start as header.MinX and header.MaxX. When no station matches a member ID, the lookup returns null and dereferencing it throws. The fix I want is null-conditional access on the station result, with a coalesce back to the current num1 or num2. That keeps the header default instead of crashing, and it matches how the code already falls back when no jack stud exists. Throwing a clearer exception or skipping the panel would still lose the output, and the header extents are a reasonable bound.

One edge case remains. If a station exists but XBegin is null, .Value still throws. I'm leaving that as it is unless station data shows it can happen. The loop after this step is unchanged: it walks down from num2 by studSpacing while above num1, and adds nothing if the spacing is zero or less. A test should use a panel whose jack stud has no framing station. It should assert that no exception is thrown and that nails are laid out against MinX or MaxX. A second case, where both stations are present, should confirm positions still come from XBegin.